When the silence brand crab aims its beam, the target point is turned into an offset from the beam's aim origin only inside the angle call. I want that offset to be the value the aiming code keeps and works with, so the aim math reads clearly as a direction.

Right now `to` is the player's position plus a lead term (velocity over `Time.deltaTime`, scaled by 0.2), flattened to the height of `beamAimTransform`. The subtraction of `beamAimTransform.position` happens only inside the `Vector3.SignedAngle` call against the flattened forward vector `from`, with `Vector3.up` as the axis. Afterwards the variable still holds a world position, even though the code only uses it as a direction from the aim origin. I will subtract the origin from `to` in place and pass `to` straight to `SignedAngle`. The angle value stays the same, and so does the clamp to `beamAimMaxAngle` that follows.

Adding a separate direction variable would also work, but reusing `to` keeps the method short. The one risk is any later read of `to` in this method. From this point it becomes an offset, not a world point, so I need to check the rest of the method for other uses. A test should pin `aimAngle`, clamp included, to match its current values for the same player position and velocity.